The code that opens the context menus in CollectionController stores the menu's target position in a variable called mousePosition. That value is not the mouse position: it is the cursor point with y flipped and an offset added. The name misleads readers. Rename it so the code says what the value is. Behaviour must not change.

Two context-menu builders in CollectionController place the menu the same way. Each flips the screen y against Screen.height. Each then adds a sixth of the menu rect's width and height to the cursor coordinates, and assigns the result to rectTransform.position. The local holding that result is named mousePosition. It really holds the menu's placement, so anyone reading it as the raw cursor point would misread the offset logic. I'm renaming it to menuPosition in both places. The arithmetic and the assignment stay exactly as they are.

I thought about pulling the shared positioning into a helper, since the two blocks are identical. This pass is only about naming, though, and the other files are getting the same kind of cleanup, such as orderData becoming playlistRow and streamsIdx becoming audioTypeIdx. So I'll leave the structure alone. The rename is local to each method, so nothing else refers to it. No behaviour changes, so no new test is needed. Any existing check on menu placement should still pass unchanged.